When the upgrade menu opens late in a run, with most standard upgrades maxed and only a couple of advanced ones unlocked, the game hangs. The menu keeps trying to fill three slots that cannot be filled. Even when it does open, the refill (restock) buttons can end up with the wrong usage counts. The menu should offer whatever upgrades remain, and the refills should keep their own counts.

In UpgradeController the draw loop runs Mathf.Clamp(Complete.Count, 0, 3) times. Each pass redraws at random until it finds a button that is not already in Buttons, not at Max, and not a second advanced upgrade. If no such button is left, that inner while never exits. The forced-upgrade path has the same flaw for its two extra slots. There is a second bug: after Buttons.Add(next), the code copies Used into Buttons[i]. Buttons already starts with the restock buttons, so this writes into a restock, not the button just added. I'm keeping the random redraw and adding a check before each slot: if Complete has no button that passes the same eligibility test, stop drawing. That is simpler than capping the number of retries, and it never gives up while a valid pick still exists. The write should target Buttons[Buttons.Count - 1].

The test should build the starved case. Max out every non-restock standard upgrade, leave Capacity with Used at 1 (probably still below its Max), and unlock two advanced ones. Then open the menu from the board. It should show five buttons in total and include Capacity. Only one advanced upgrade should be drawn, and every restock should still report Used of 0.